A grid column can't hold a filter today. Typing a value into the auto-filter row does nothing, so users can't narrow the grid's rows by column values. Each column should carry its own filter, empty by default, and the view should show only the rows that every column's filter keeps. Toggling a column's options should also refresh the grid straight away, the way other layout changes do.

Right now GridColumn keeps its caption, filter mode and the OptionsColumn and OptionsColumnFilter objects, but it stores no filter state. Nothing reacts when those option objects change either. The view is getting an auto-filter row whose cells read and write a per-column filter value, and its data list is going to leave out rows that the columns' filters drop. So the column needs a place to keep that filter. I'll add a filterInfo field, starting at ColumnFilterInfo.Empty and exposed as a property. Null on the setter maps to Empty, so readers never have to null-check. The property is Browsable(false) and hidden from designer serialization, because it's runtime state, not design-time layout.

When the filter is set and the column belongs to a view, I'll call view.OnDataSourceChanged rather than just LayoutChanged. The filter changes which rows exist, so the data list has to be rebuilt, and a redraw alone won't do that. A column not yet added to a view just stores the value. For options, I'll hook Changed on both option objects in a new constructor and call LayoutChanged, mirroring what ColumnView does for its own options. Tests should pin down three things: null becomes Empty, setting a filter on a bound view shrinks its visible rows, and toggling an option fires a layout refresh.